When the statistics are run on a column, a group with too few values comes out wrong. This happens for all values, for positive values only, or for negative values only. Standard deviation and sample variance need at least two values. Skewness needs at least three, and kurtosis needs at least four. With fewer values, Excel's worksheet functions return an error, and the statistics run fails or writes garbage. An example is a column that holds a single credit. Such a column should still get its statistics, and the measures that cannot be computed should show 0.

Right now every higher-order measure in this statistics block is guarded only by "is there at least one value". For the whole set that guard is values.Any(). For the positives it is values.Any(x => x > 0) or a count above zero. For the negatives it is values.Count(x => x < 0) > 0. The guard then calls function_.StDev, Var, Kurt or Skew on the filtered array. These are Excel's sample statistics. Excel answers an error for the deviation of a single number, and skew and kurtosis have larger minimums still. So a column with one negative amount passes the guard, and the call fails on the negative group.

The fix is to make each guard's threshold match what the function actually needs. StDev and Var need more than one value, Skew needs more than two, and Kurt needs more than three. Otherwise the existing fallback of 0 applies. I am keeping the same ternary-with-zero shape instead of wrapping the calls in try/catch. Catching the error would hide real failures. It would also cost a round-trip into Excel for cases we can decide from the count alone. Mean, median, mode, min, max, range and sum stay on the one-value guard, since they are well defined for a single number.

The same three groups need the same treatment. That covers the AdvancedMaths set, the Positive set and the Negative set. Zero is excluded from both the positive and the negative groups, so the counts must use the same predicates as the arrays passed in. Exactly at the threshold, for example two values for StDev, the function should run normally. The other statistics form has the same StDev and Var guards and needs matching changes. It does not compute skew or kurtosis there, so only the greater-than-one thresholds apply.

A test should build a small column with a single negative value among positives, for example 100, -40, 75, 20 and 60. It should run ColumnStatisticsForm end to end and assert that the Negative Standard Deviation row reads 0 in the two result cells after the label, rather than failing. Similar cases could pin the skewness and kurtosis thresholds with two and three values.